The payload-launch code that spawns sub-units copies `origin` into a variable named as if it were 3D, then converts it to a 2D float under another "3" name. The names contradict the 2D sim position and mislead readers. Tidy this up with no change in behaviour.

When a payload unit is spawned, the code assigns `origin` to a local `fp2 launchPos3`. It then calls `ToFloat2()` on that into `launchFloat3` and uses both to set `SimPosition` and the render `LocalTransform`. The "3" suffixes are misleading. The type is `fp2`, and the comment right there says the sim position is 2D, with y mapped onto world z at ground height. The extra copy of `origin` adds nothing either, since it is just the same value under a second name.

I'll drop the copy and pass `origin` straight into `SimPosition`. I'll rename the float conversion to `launchXz`, which says what its two components become in the transform. The values are identical, so existing spawn tests should pass unchanged. Any assertion that a spawned payload's `SimPosition` equals the parent origin and that its transform sits at (x, 0, y) already covers this.